Several enumerations in the practice schema use member names that no longer match the terms the business uses. The radio custom field type, for example, is really a grouping. The members should carry the domain names so that constraint code reads correctly, without changing which rows any constraint checks.

In this constraint, the query joins CustomValue to CustomField and keeps only fields whose CustomFieldTypeKey is Radio or List, so values of other field types are never checked. The enum member is being renamed, so Radio becomes CustomFieldType.Grouping. This is the same kind of rename that turns BenefitType.Usage into CompTime, SheetEntryType.Progress into ProgressBilling, and AdministrativeActivityType.EducationCourse into CPE elsewhere. The restriction must still name the same underlying type. Otherwise the join would quietly widen or narrow the set of values being validated. I am only swapping the reference and leaving the query shape alone. The comment still says "radio"; it describes the concept, but I may update it to match the new name.

The key risk is the stored keys. I need to confirm that the renamed member keeps the numeric value Radio had, because CustomFieldTypeKey is persisted. A changed value would break this filter without any error. The rest of the solution also has to build cleanly with no lingering references to the old names. A test should confirm that this constraint still reports violations for grouping and list fields and ignores other field types.